The difficulty multiplier lookup builds a new array on every call, which creates garbage when it is queried frequently during gameplay. Also, the rest time between waves is a public field, so it can be changed in the Inspector and drift from the intended fixed value. Both should become fixed, shared values.

Right now `getDifficultyMultiplier` allocates a fresh four-element float array each time it runs, indexes it with the clamped `difficulty`, and multiplies by `stageDifficultyMultiplier`. It is probably called often (spawns, damage scaling), so those allocations are pure GC churn. The fix is to hoist the table to a static readonly array on the class. I prefer that over a switch because the clamp against `byDifficulty.Length - 1` keeps working as written. The values 0.8, 1, 1.3 and 1.7 stay exactly as the doc comment describes. The clamp still covers out-of-range enum values.

`waveRestTime` is public and serialized, so a scene or prefab can override the 5 seconds. Making it a const fixes it at 5. This removes it from serialization and means no other code can assign it. Any other code that writes `StageManager.Instance.waveRestTime`, or reads it through the instance instead of as a const, still needs a look. Saved scene overrides of it will be dropped. A test should check that each difficulty maps to the same multiplier as before, including clamped values.